The relay part of the computer/group properties code no longer fits the database connection and relay-management APIs that the project now builds against. The relay group name lookup and the "settings pending" check need to work again, with the same results as before.

Today the relay DNS name is read with Framework.DBConnection.ExecuteScalar(SQL_GetRelayGroupName, param) cast to string. The pending check compares GetNewCrmiRelayManagement().SettingsTimestamp directly against a DateTime. The surrounding code is moving off older libraries (LogWrapper, DllHubBetweenProducts, parser-based recurrence). In the API it now uses, the connection probably offers GetDataSet rather than a usable ExecuteScalar, and SettingsTimestamp probably comes back as a tick count instead of a DateTime. I will take the first column of the first row of Tables[0] with FirstOrDefault. With no rows, or a DBNull value that "as string" turns into null, res is null as before. The uint TmpValue parsing that follows stays the same. This still assumes the dataset has at least one table.

For the timestamp, I will wrap the value in new DateTime(...). This only holds if the value really is .NET ticks and not something like FILETIME, which still needs a look. A value of 0 gives DateTime.MinValue. The comparison is strict, so with no row found (timestamp MinValue) a zero value does not count as pending. Tests should pin down the name lookup with zero and one row, and pending versus not pending around equal timestamps.